The lightning ("rayo") effect spawned in the test harness never goes away. After a short wait it should disappear on its own, the way it does in the real game. Otherwise tests cannot check that the lightning effect cleans itself up.

At the moment the "rayo" prefab factory just calls conScripts with typeof(rayoeffect) and returns the object. The irse field on rayoeffect keeps its default value, so the effect probably never takes the path that removes it. A test already checks that "rayo(Clone)" exists. The new check, that it is gone after esperar(2), would fail because the clone stays in the scene. In the real prefab irse is probably set in the inspector, and the harness factory does not copy that setting.

I prefer to set irse = true in the factory, the same way other entries build a GameObject inline in a lambda. Changing rayoeffect's default could affect other scenes that rely on it staying false. That needs a look before going that way, so I keep the fix in the factory. The test should check that the clone exists right after the spawn and is null after about two seconds.